Several methods in the media player's list view code use throwaway local names that say nothing about what they hold. `tre` in the timer-driven row adding, `v` for the list's usable width in two places, and `n0` for the search direction make the code hard to read and review. The column-width comments already have to explain what these values mean. I'd like these locals to have descriptive names that match the file's prefix conventions, with no change at all in behaviour: batching, column sizing and wrap-around search should work exactly as they do now.

Right now the batch-adding routine declares `tre` before its try block, sets it to `Math.Min(m_nItemsAddAtTime, this.m_oItemsAdd.Count)`, and loops that many times. The finally block then drops that many entries from the head of `m_oItemsAdd`. The column-width handler and `ResizeListColumns` both compute `listViewItems.Width - SystemInformation.VerticalScrollBarWidth - 4` into a local called `v`. The search routine keeps its direction in `n0`, which is +1 or -1 depending on a boolean passed as `sender`. None of these names tells a reader what the value is. The comments around them do that work, and they even have to repeat the cryptic name, as in "dropping the first tre entries".

The file otherwise uses Hungarian-style prefixes (`nStarterIndex`, `m_nListColumnsWidth1`, `arStrings`, `mItem`), so the fix is to rename these locals to match. I'll use `nAddCount` for the per-tick batch size, `nUsableWidth` for the width after the scrollbar and margin, and `nStep` for the search direction. I'm only renaming. I'm not pulling the usable-width formula into a shared helper, even though the comment says the two copies must stay identical. A helper would be a structural change with its own review cost. Giving both copies the same name already makes the coupling obvious when they sit side by side.

The comments that mention the old names have to change along with the code. That means the finally-block note about dropping the first N entries, and the note explaining that adding `3 * count` keeps the dividend positive when the step is -1. Leaving them on the old names would be worse than the original state. I'll leave the other short names alone. The percentage `n` in the column handler, the index `n` inside the search loop, and `w0`/`w1` are each used right next to their definition, and renaming them isn't needed here.

Behaviour is where I need to be careful. `nAddCount` must still be set to 0 before the try. That way, if reading the queue throws, the finally block's guard (`nAddCount <= this.m_oItemsAdd.Count && nAddCount > 0`) skips `RemoveRange`. Every use in the loop bound, the guard and the `RemoveRange` call has to switch together, or the build breaks, which is at least loud. In the two width methods, the divisor and both multiplications must all point at the renamed local. Whatever early return sits above the division in the column handler stays as it is. Whether it really covers a zero usable width still needs a look, but that's a separate question.

No other file references these names, since they are all method locals. No public surface moves, and settings persistence through `m_nListColumnsWidth1` is unaffected. I should still rebuild and skim for any leftover `tre`, `v` or `n0` in this file, especially in comments.

Tests should pin the behaviour down rather than the names. For batching, queue more items than `m_nItemsAddAtTime` and check that one tick adds exactly that many rows, in queue order, and leaves the rest queued. For column sizing, the documented case should still hold: with a usable width of 400 and column 0 at 100, the stored percentage is 25. Values should also clamp to 10 and 90 at the extremes. For search, a backward step from the first row should wrap to the last, and a forward search with nothing focused should start at row 0.